Every entity data class (enemies, crates, props, cables, trains and others) declares its own copy of the same common entity properties: identifier, position, rotation, scale, scannability, scan description, heat colour and tags. The copies drift in type and are tedious to maintain. They should be declared once and shared.

In this gameplay class, and in each Interactive subclass like CrateInteractive and Dummy, the same block repeats: EntityIdentifier, IsScannable, Position, Rotation, Scale, ScanDescription, ScanHeatColor and Tags, often with Layers, QuestName and ObjectiveName too. The copies already disagree. ScanDescription is object in some classes and string in others, and not every class carries Layers. I plan to move these members into a shared base, probably Interactive and whatever this gameplay class derives from, and delete the per-class copies. That beats leaving each class to define the shape by convention, because the compiler then enforces one type for each property.

I still need to check that the base really declares every property I remove, including Layers and the quest fields. I also need to settle one type for ScanDescription. Serializers and anything that reads these members by reflection or by concrete type still need a look. The Tags default of a fresh EntityTags must survive in the base. A test should load a saved entity of each kind and check that position, tags and scan fields round-trip unchanged.